The MDOP parsing in the GPS extended-data section wraps expressions in explicit double casts that add nothing, because the division by 10d already yields a double. The noise makes the decoding harder to read. The parsing should be simplified and return exactly the same MDOP values.

Both branches store MDOP in tenths. When size_ex is 0x1, the code takes one byte. When it is 0x2, it reads two big-endian bytes as data[p_n + i++] * 256 + data[p_n + i++]. Each result is divided by 10d and then cast to double. The integer or byte operand is already promoted to double by the 10d divisor, so the outer cast is a no-op. Dropping it leaves the value and type unchanged. C# evaluates operands left to right, so the order of the two i++ reads stays the same, and the big-endian comment's example, 0x01 0x02 giving 25.8, still holds.

I'm doing the same tidy-up of redundant casts in the encoder. There I need to check each operand's declared type, because a cast that feeds a division only matters when it is the thing making the arithmetic floating-point. A test should pin one-byte and two-byte MDOP decoding, including 0x01 0x02 giving 25.8.